SoIndexedMarkerSet's managed API can only register a custom marker bitmap through an overload that always treats the bitmap as drawn top-to-bottom. Callers need to say whether their bitmap rows run top-to-bottom or bottom-to-top, as the native marker API allows. SoMarkerSet should get the same choice.

SoIndexedMarkerSet already has a static AddMarker(markerIndex, size, bytes, orderedRGBA, isLSBFirst). It simply forwards to its own overload with isUpToDown hard-coded to true. SoMarkerSet has the same hard-coded forwarding. Both node types draw from the one marker list that SoMarkerSet owns. So the missing piece is a six-argument SoMarkerSet.AddMarker that pins the byte and colour arrays and passes isUpToDown on to the native AddMarker entry point, converting both bools to 1 or 0.

For SoIndexedMarkerSet, I don't want a second interop path. I'll add the matching six-argument overload and have it delegate straight to SoMarkerSet.AddMarker, with a comment that the marker list is SoMarkerSet's. The MarshalAs U1 attributes stay the same as on the existing bool parameters.

A test should add a marker through each class with isUpToDown set to false. It should then check that the bitmap rows come out flipped compared with the true case, and that the existing five-argument calls still behave as top-to-bottom.